The PIRedirection test blocks no longer build against the current Intel.Manageability library. Several enum member names they use no longer exist there, such as the BIOS setup boot flag and the powered-on state. The blocks should compile again against that library and behave exactly as before.

The SOL block builds its boot flags from UseSOLBootDevice plus BIOSSetup when EnterBIOS is set. Before powering up, it compares CurrentOSPowerState.PowerState against PowerState.PowerOn. The library it compiles against now spells these members BiosSetup and On, so the block fails to build. The same drift appears across the project. In the user-consent, boot-source and secure-boot flag enums, members were renamed, not removed. I map each old name to its counterpart and keep every comparison and branch unchanged. I don't add shims or aliases, because the meaning is the same and only the spelling changed.

The other blocks in this project need the same renames, and the unused usings can go. TBSOLBios is also marked as implementing ITestBlock, like TBStartUserConsent, probably because the block loader expects that interface directly. The main check is that the project compiles. A test should confirm that EnterBIOS still adds the BIOS setup flag. It should also confirm that powerup is skipped when the system already reports On.